An assistant or script should be able to reinforce walls without the dialog. It should say only the bar diameters and spacings it wants, and the tool should find the matching bar types already in the project. Today there is no tested way to do that. Running twice must replace the wall's earlier bars, not pile new ones on top. A wall named twice should be handled once. If the project has no bar type for a requested diameter, the report should name that diameter and no bars should be created.

The wall engine tests in this file build a `WallModel`, give the wall a box solid, and check where the engine puts bars. They only drive the engine directly. Nothing exercises the command-level path an agent would use: one call that takes a document, a list of walls and plain options, and returns a report and a count. That path has to resolve bar types by diameter from the project, since an agent cannot pick an element id. It also has to store the job on the wall through `RebarJobStore` under the "Devor" key, so a later run can find the bars it made and replace them.

I want a test that calls `DevorArmaturaCommand.RunForAgent` with `DevorAgentOptions` the way an agent would. The options use vertical Ø12 and horizontal Ø10 at 200 spacing, with foundation dowels and ties switched off so the bar set stays simple. The model probably already holds a Ø12 type as `m.Bar`, so I add a "Ø10 A500" type with model and nominal diameter of 10 mm. Passing the same wall twice checks that duplicates collapse; the report should read "1 / 1". The created bars should use exactly the Ø10 and Ø12 types. The stored job's `RebarUniqueIds` should list every bar, which ties the count in the store to the count in the document.

The rerun is the central edge case. A second call on the same wall must return the same count and leave the document's rebar total unchanged. That only holds if the earlier bars are deleted through the stored job before new ones are made. Doing the replacement through the job store, rather than searching the document for bars near the wall, matches how the column and beam jobs seem to be tested in their own "rebar jobs" collection. It also avoids touching bars the user drew by hand.

The last case asks for Ø25, which the project has no type for. The report must mention "Ø25" and the count must be 0, so the agent learns which type is missing instead of the tool quietly falling back to another diameter. The test needs the new `using` for the Command namespace.